The Digester test silently ignores any failure to load the OrdersConfig.xml rules file, then parses Orders.xml with whatever rules happened to load. When the config is missing or broken, the test fails later with a confusing cast error. It should fail clearly at the load step instead, explaining why.

Right now the test wraps `digester.Configure` around the OrdersConfig.xml path in a try block whose empty `catch (Exception)` swallows everything. Execution then reaches `digester.Parse` on Orders.xml and casts the result to `OrdersHistory`. With no rules loaded, that cast probably fails, or the parse throws. Either way the failure shows up far from its real cause. The comments even admit this. Removing the try/catch would also surface the error. Still, catching the exception and calling `Assert.Fail` with "The rules config file could not be read: " plus the exception message gives a clear test failure that says which step broke.

I'll name the exception variable and update both comments. The load-failure comment should say the test now stops before the parse. The cast comment should drop its caveat about missing rules. The parse path and the cast stay as they are. Other test files also change in related ways, such as the CSV reader now being disposed and the log thresholds being set explicitly. This file needs nothing beyond the assertion.